In the Android MainActivity, the two MessagingCenter handlers that start YouTubePlayer_Activity store their Intent in a variable called activity2. The name is misleading, because it holds an Intent and not an activity. Rename it so the handlers read clearly, with no change in behaviour.

Both subscriptions to "YouTube_Player" follow the same steps, one for ArticleDetailPage and one for ArticlePageMenu. Each logs a debug message, builds a new Intent targeting YouTubePlayer_Activity, adds ActivityFlags.ReorderToFront, and calls StartActivity. The local holding that Intent is named activity2. Someone reading the code could take it for an activity instance, or guess that a first activity exists somewhere. Renaming it to intent in both lambdas makes the type and purpose obvious.

I'm only renaming the local. The flags, the target type, the log text and the message keys stay exactly as they are. I'm leaving the two near-identical handlers duplicated instead of merging them into a helper, so the change stays small and easy to review. Each lambda has its own scope, so reusing the name intent in both causes no clash. No test needs to change, because behaviour is identical. The project only needs to build and the player still needs to open from both pages.